When a test replies to a message box with a result such as Yes or Cancel, the helper only sets the form's DialogResult. The button itself is never pressed, so the program may not run what that button would normally do. A reply naming a button the box does not have also passes silently. The helper should press the button that matches the reply, as a user would. If there is no such button, it should record that as unexpected. That way, tests exercise the same path the program takes in real use.

Right now, an unanswered box is handled through reflection. The helper reads the private "buttons" field, takes the last non-null button and calls PerformClick on it through BeginInvoke. If there is no such field, it sets DialogResult to Cancel. Reply does not do this. It assigns the result directly to f.DialogResult, so a box that has buttons never sees a click. Reply and the unanswered case ought to go through one path, so I am moving the reflection into a single private helper that takes the box and an optional answer.

With an answer, the helper looks for a shown button whose text, with the "&" mnemonic stripped, equals the DialogResult name. If none matches, it adds "no <answer> for:" plus the last message to unexpected, then presses the last button, the same as an unanswered box. Without an answer, it just presses the last button, as before. For a form that has no buttons field, it keeps setting DialogResult: the parsed answer, or Cancel when no answer is given. One caveat is that matching depends on the button captions reading like the enum names. Localized captions would probably always fall through to the "no …" entry, and I need to check what captions the boxes use.

Pressing the real button may expose code paths that setting DialogResult used to skip. On the Form1 side, a cancel on Form2 with tip "end" closes the file and exits without restoring the load type. It should set loadtype back to 2 and continue at thenothing. Tests should pin three things: a reply presses the matching button, a reply with no matching button is listed as unexpected, and that cancel path leaves the earlier format restored.